The console form's control fields have names that are misspelled or describe the wrong thing, which makes the code hard to read. The input box is named with a typo, the hide-OK checkbox is named as if it were a button, the run button and its click handler are called "ok" and "play", the form's main menu strip is named as an about menu, and the menu item that is enabled together with the run button (the clear item) is named "open". Each control should have a name that says what it is and does. Runtime behaviour must not change.

Right now the form code refers to its controls as inpuTextBox, hideOkButton, okButton, aboutmenuStrip and openToolStripMenuItem, and the run button's handler is PlayButton_Click. The comments already describe these controls correctly. The text-changed handler talks about "the run button and clear item" starting disabled, yet the code toggles okButton and openToolStripMenuItem. hideOkButton is set through Checked, so it is a CheckBox, and the designer creates it as one. The menu strip whose items get localized and restyled is the form's main menu, not an about menu. The names simply don't match, and every reader has to map them back by hand.

Comments can't fix this, because the names appear everywhere: in the constructor's AddCommandRequest handler, the clear and run handlers, the validation call, both localization loops, the list of localizable controls, and the help-template insertion code. So I'm renaming the fields and handlers themselves. The input box becomes inputTextBox, the checkbox hideOkCheckBox, the button runButton with RunButton_Click as its handler, the menu strip mainMenuStrip, and the clear item clearMainToolStripMenuItem. The same applies to inpuTextBox_TextChanged, including the direct call to it at the end of the constructor that sets the initial enabled state.

This is a designer-backed form, so the designer file has to change with it. The field declarations, the construction calls, the Name property strings, and the event wiring for TextChanged and the run button's Click must all use the new identifiers, or the build breaks or a handler silently stops being attached. While I'm in there, I'll rename the other oddly named items in the designer as well: newLineButton, the context-menu items, and the askMe item. They get names that match their role, so the whole form reads consistently. Any resource file keyed by control name probably needs a look too.

Localization is the main thing to check. ApplyLanguage and the write-out loop read each item's Tag, not its Name or field name, so existing language files should keep resolving. I also need to keep the order of entries in the localizable-control list the same: this, then the checkbox, then the button. Only the identifiers change. RunCommands and ValidateCommands still receive the input text and the same flags, and the behaviour of the hide-OK checkbox being reset before each run stays the same.

Reflection is the less obvious risk. The console test reaches the input box through a helper that looks up a private field by its string name, currently "inpuTextBox". A rename would not break compilation there. It would fail at runtime, so that string has to be updated. I should also search the project for other string-based lookups of these field or control names, such as other tests or anything using Controls.Find, since the compiler won't catch them.

For testing, behaviour should be identical, so the existing suite is the main check. The console test that requests commands and asserts the input box's lines is the key one. After updating it, it should find inputTextBox and see the requested command as its only line. That shows both that the field exists under the new name and that the AddCommandRequest wiring still appends to it. It is also worth confirming by hand that the run button and clear menu item start disabled on empty input and become enabled once text is typed, since that depends on the renamed handler still being attached.